After reloading a saved game, the character, car and weapon the player had selected are not restored, and the life value reported for the selected character is always 100, whatever its level or defence. Loading should restore the selections and report the real life.

Right now the load routine reads score, money, gemme, custom_skin and the float stats back through ES2. It never reads inperso, incar or inweapon, so these indices keep whatever default they start with. The life lookup (me.perso[me.inperso]) therefore uses the wrong character. I'll load the three indices with ES2.Load<int> next to the other ints. I still need to check that the save path writes keys with exactly those names. I also need to see how a save made before those keys existed behaves, because loading a missing key may fail. An index past the end of the perso, car or weapon lists would also be a problem.

In the life case, the branch computes me.life from the def and level of the selected character and from ilvl, then sets result = life. An unconditional result = 100 follows and wipes that out on every path. Deleting that line is enough. A test should save a non-zero selection, reload, and check the indices and the computed life.